Callers such as the new task scheduler and the remote listener need to log an event together with the program that raised it and an event number. Today the event log only accepts type, title, description and source. The wanted entry should show which program it came from. No event-id column is needed yet.

Right now AddEvent has two forms. One takes type, title, description and source, and it writes LOG_EVENT_TYPE plus the type code, the user id, the IP address, the current date as an OA date, and the three texts. The other takes an Exception and forwards its Message, ToString and Source. Neither form has a place for a program name or an event number. The newer process code probably wants to log in a Windows-EventLog style, with source, id and application, and I would rather not change the row layout or the insert to support that.

So I am adding an overload that takes eventId and appName. It puts appName and ": " in front of source and calls the existing four-argument form. The eventId is dropped on purpose, and the summary says so, so nobody expects to find it stored. Prefixing the source keeps one write path and needs no schema change. Building the source text this way also matches what the existing form already does with its texts, since it appends an empty string to each one, so a Nothing argument still ends up as text. A test should check that the stored source is "appName: source" and that title, description and type come through unchanged.